The tutorial test does not check that the "Someone is coming!" dialog stays on screen after time passes. It also does not say why the tutorial state is set before the restart. Both points should be explicit so a regression that dismisses the dialog too early is caught.

Right now the test waits with Until for the dialog to show "Message: Someone is coming!" and then runs the engine loop for 2f. Straight after that it calls HideInTheBush and asserts that TutorialMovedToBush is among the events. The comment before this says the dialogs wait for their button while the bot comes. That claim is never checked. If the dialog closed on a timer during those 2 seconds, the test would still pass.

I'll add a See of that same dialog message right after the 2f run and before HideInTheBush. That checks the dialog is still visible after time has passed and no button was pressed. I could assert it later, after hiding, but at that point the player has acted and it no longer tests the waiting. I'll also add a comment on the PlayerPrefs.SetInt("tutorial_state", 1) step saying it simulates a later start after the tutorial is won, so its state is in the file. The comment only documents intent and does not change what that step does.